The step-strengthening UI test only covers strengthening up to its top level and the refusal after that. The step's enchanting has no matching coverage. Nothing confirms that enchanting stops at the last CardEnchant level (5) and that a sixth attempt is refused with a clear tip. The test should pin down that ceiling too.

Today StepStrengtheningStopsAtItsTop drives UiTalent to strengthen in steps of five up to 250. It then checks the tip "Strengthening is at its top level." and that StepEnhanceLevel[0] is 250, and finally clicks back to the TuPo tab. The enchant side of the same step is untested. Its cap comes from the CardEnchant table, whose last level is 5. A wrong bound there, such as allowing a sixth level or reading past the table's end, would go unnoticed.

I'll extend the existing test instead of writing a new one, because the hero is already set up and sitting in UiTalent. After the strengthening checks, I switch to the FuMo tab. I click FuMoButton five times, dismissing the UiUpSuccess panel after each click. Then I click once more and assert the tip "Enchanting is at its top level." and that StepEnchantLevel[0] equals 5. The final return to TuPo stays last, so later steps start from the same tab. I'll also update the summary to mention the enchant limit.